When a process is already marked 'RenditionCreated', CreateRenditionForProcess unlocks it and returns early without committing, so the unlock may never persist and the process stays locked. The database layer used by the rendition path is also never released. Both should be fixed so processes and connections don't leak.

In CreateRenditionForProcess, the early-return branch for a process whose status is already 'RenditionCreated' calls Process.UnlockProcess(_dbLayer), traces that the process was unlocked, and returns directPrintStackIdText. Nothing commits the transaction in that branch, so the unlock probably gets rolled back or left pending, and other workers would still see the process as locked. I want to commit right after the unlock, before the trace that claims success, mirroring what the normal path probably does.

Separately, the larger method around line 385 creates a dbLayer, wraps errors in an OdinRuntimeException from its catch, and never disposes dbLayer. I will add a finally block that disposes it when non-null. That covers success, early return, and the rethrow path. A null check is needed because construction itself may fail inside the try. A using block would also work, but a finally fits the existing try/catch without restructuring. I should still check whether _dbLayer and dbLayer refer to the same object, and what disposing does to an uncommitted transaction. A test should confirm that the already-rendered path leaves the process unlocked in the database, and that dbLayer is disposed on both success and exception.